Reading an entity row whose flag or key column holds DBNull or an unexpected type throws InvalidCastException, so callers must pre-fill every column. Getters like SubdossierUpdate should instead return the type default (false, 0, Guid.Empty, null), and the documentation should say so.

Right now SubdossierUpdate does (bool)GetValue(_SUBDOSSIER_UPDATE_), and its summary says this is a direct unboxing cast that throws InvalidCastException on DBNull. Every entity getter except defaulting ones like Id and ID_Anag follows the same pattern. So a never-synced or partially filled row blows up on read. Rewriting each getter with null checks or a defaulting GetValue<T> overload, like the one Id uses with -1, would touch every property. The simpler route is to have GetValue probably return a wrapper value, Any, whose explicit conversions yield the type default. Then the existing casts keep compiling unchanged.

In this file the getter body stays as it is. Only the summary needs rewording: null, DBNull or an unconvertible value reads as false and never throws. The other entity comments need the same correction. A test should pin that SubdossierUpdate reads false for null, DBNull and a non-bool value, and true when true is stored.